In the item-disable check of EventItem, the food and water branches build their result from locals called cond1, cond2, cond3 and cond1_, cond2_, cond3_, and the first-aid flag is called med. The names say nothing about what each test means, so the rule for when food or water is greyed out is hard to read and easy to break. Give these locals names that describe what they check. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the survival event code.

Right now the food branch returns true only when three things hold. FoodWithConsumption must be below 1. LastItemUsed must be null or have a SurvivalName other than "food". LastItemUsedFood must be false. The water branch repeats this with WaterWithConsumption, "water" and LastItemUsedWater. The comment above the food branch already explains the intent: the item is disabled when too little is left and food is not the current pick. But the locals are numbered, and the water ones carry a trailing underscore only to avoid clashing. A reader has to match each numbered local back to the comment by hand.

I'll rename only. In food the names become tooLittleFood, foodNotPicked and foodNotUsed. Water gets the matching tooLittleWater, waterNotPicked and waterNotUsed, and med becomes medkit so it matches the "firstaid" medkit branch comment. Once each name says what it tests, the underscore workaround is no longer needed. The second test holds a redundant null check inside the or-clause. I could simplify it, but I leave the expressions untouched so the change stays a pure rename with nothing that can change evaluation. The same kind of renaming is going on elsewhere in this pass: s1/s2 become header/body in SurvivalInteraction, and character2 becomes targetCharacter in EventEffect.

Every renamed local is a method-local variable, so nothing outside this method can refer to it and no other file needs changes for this part. A test should check the truth table before and after the rename. Food should be disabled only when the amount is below 1, the last pick is not food, and the food flag is clear. An already chosen food must stay selectable. Water should follow the same rule.